The fight test scene has sharks and krakens but no ambient fish, so the fish behaviour is never exercised there. Add two fish near the shark spawner that swim off, stay under the surface, avoid the rock and the hull, and flee the player, so that a test can check them.

The scene builder currently sets up the shark spawner (maxSharks 2, a 60 s spawn check) and then moves on to the lone kraken and the boss zone. No fish are created, so the fight test has nothing to check fish against. I place two fish next to the spawner, at (4, -3, -18) and (-4, -6, -24), through the same Child helper the rest of the scene uses. Each one needs a NetworkIdentity, as other networked objects probably do. I set the wall layer to Default so the fish steer around the rock and the hull. I set the ground layer to 0 because the scene has no seabed for them to sense. The comment records the intended swimming numbers. I assume those come from the Fish component's defaults and still need to confirm that against the component.

The test should find exactly two fish after the shark has spawned. It should check that each fish is more than 3 m from both start points. That is a stricter test than "moved", because a fish that swims onto the other fish's start point would fail it. It should also check that each fish stays at least about 0.5 m below WavesGenerator.GetWaterHeight at its own position. That guards the case where the fish rise toward the surface in rough water.